The touch-screen till does not use the shared project components in three places. The customer display never shows anything, because the till calls a class that does nothing and always returns False. Help files are opened by a small local routine instead of the shared help utility. The regional configuration window is opened through a local wrapper that accepts a help object but throws it away.

The till should use the shared customer display component and the shared resize/help utility. The regional configuration should open the same way it does elsewhere and receive that helper. Customers should see text on the display, and help and resizing should behave the same across the application.

Right now `ayu` is a field holding an `AyudaCaja`. Its `AbrirAyuda` joins the route and file name and, if the file exists, launches it with `Process.Start`; otherwise it shows a message box. `objVisor` is a `VisorCliente`, whose `MostrarTexto(puerto, texto)` returns False and does nothing else, so nothing the till sends reaches the display. The `ConfRegional` namespace declares a `frm_Principal` that inherits `ConfiguracionRegional.frmPrincipal`. Its `Instance` takes an `ayuda As Object` and never passes it on, so the regional configuration always opens without the helper.

I'll point `objVisor` at `Visor.utVisor` and drop `VisorCliente`. I'll also drop `AyudaCaja` and the local `ConfRegional` namespace. Keeping that namespace would shadow the real regional configuration entry point, and its `Instance` would keep discarding the help argument. `ayu` becomes a read-only property that builds a `Utilidades.Redimensionar` from `cnnBD`, `RutaDisco` and `NombreProc`. I want a property rather than a field initializer because a field would be built when the form is constructed. That is probably before `cnnBD` and the disk and processor values are set, so the helper would capture empty values. The property reads them at the moment of use. The cost is a new instance on every access. I need to check whether `Redimensionar` keeps any state between calls. If it does, a cached instance built after the connection opens would be better. I'll also update the comment so it says the helper passed to the regional configuration opens help as well as resizing.

Other code has to line up with this. Every existing `ayu.AbrirAyuda(...)` call must match a member on `Redimensionar` with compatible arguments. The same goes for `objVisor.MostrarTexto(puerto, texto)` against `utVisor`, including the Boolean return if any caller checks it. Calls to `ConfRegional.frm_Principal.Instance(conexion, disco, proc, ayuda, idiomaTrad)` must now resolve to the real form. That probably needs project references or imports for the regional configuration, Visor and Utilidades assemblies. I should also look at how the real `Instance` treats the help object when it is passed `ayu`.

For tests, I'd check four things. Text sent through `objVisor` reaches the display component instead of silently returning False. Asking for a missing help file still gives a clear notice rather than an exception. Opening the regional configuration from the till passes a helper built from the current connection, disk and processor. Reading `ayu` after the connection changes reflects the new `cnnBD`.